The KeyGrip mini-game controller has two readability problems. The scale display code stores the left detector's weight in a variable named for the right side, which contradicts its own comment. The buy-hint offer is called with a bare 100. Both should read clearly and consistently with the other mini-game controllers.

In UpdateScaleWeightDisplay the comment says the camera display shows the camera mass plus whatever sits on the left detector. The code does read leftWeightDetector.CalculateTotalWeight(), but it stores the result in scaleWeightRight. That name misleads anyone checking which side feeds cameraMassText. Renaming it to scaleWeightLeft fixes that and leaves the arithmetic untouched. The displayed value is still the left weight plus cameraMass, converted with ToString().

The delayed callback after failure calls ShowBuyHintUI(100). The stunt, accountant and other controllers are getting the same treatment, so I'll pass a shared BUY_HINT_AMOUNT instead of repeating the literal. I probably need to define it on MiniGameController with value 100 so the behaviour stays the same, and I should confirm it is visible to subclasses. Because the value is unchanged, a test only needs to confirm that the fail flow still offers the hint at the same price. It should also confirm that the scale display is unchanged.